Tests that start the application can only use the types found in the Eldeza assemblies. A test cannot bring in a class of its own, such as its own command, and have the start treat it like a loaded module's type. Tests need to define such classes locally to check how the start handles them.

Right now LoadableTypesProvider builds its type list only from the current AppDomain's assemblies whose names start with "Eldeza." or equal "Eldeza". It then drops interceptor proxy classes and any class that needs WPF to construct, unless the given components cover that class. A test class living outside those assemblies therefore never reaches the start. I want the provider constructor to take a test's own types and concatenate them with the loaded types before filtering. That way they go through the same proxy and WPF filtering that a module's types get. A separate registration path would skip that filtering.

The constructor already ends in a params array of given components, so the new array has to come first and be required. Every caller that passes nothing now passes Type.EmptyTypes instead. StartedApplication keeps its old constructor, which now forwards Type.EmptyTypes, and gains an overload that takes test types. A test should start the application with its own command type and check that the command is found and registered.